On the settings page, toggling "Ativar senha de produção" while orders are pending shows the warning, opens the order list, and reverts the box. Reverting the box makes the warning appear again and pushes the order list a second time. Building the page can also trigger the warning. The warning and navigation should happen once, and only on a real change by the user.

At present CheckSenhaProducao_CheckedChanged runs on every CheckedChanged. In the constructor, setting checkSenhaProducao.Checked from Settings.AtivarSenhaProducao can raise the event with the saved value. When ListaPedidos.Pedidos has entries, that path shows the warning and pushes ListaPedidos before the page is even shown. When a user toggles the box with pending orders, the handler warns, awaits PushAsync of ListaPedidos, then sets Checked to !e. That revert fires the handler again with the old value. Orders are still pending, so it warns again and pushes ListaPedidos a second time.

One fix is a reentrancy flag around the revert. But the simpler rule is that an event whose value equals Settings.AtivarSenhaProducao changes nothing. Returning early in that case covers both the construction call and the revert, and it needs no extra state. The else branch, which probably saves the new value, then works only on real changes. I'll update both comments that describe the old double behaviour. The test should toggle with a pending cart, answer OK, and confirm that no second alert appears and the setting stays false.